Input checks on the title screen's new-game wait, the credits speed-up and the pause toggle use raw Rewired action numbers (4, 5). These are hard to read and break silently if the action list is reordered. They should refer to the named Interact and Pause actions.

Right now NewGameRoutine, after the letter fades back in, loops once per frame and ends the wait when RewiredPlayer.GetButtonDown(4) fires. The doc comment even says "Rewired action 4", so the number stands for something only the Rewired editor knows. CreditsMenu does the same with GetButton(4) to hold for fast credits, and MenuManager toggles pause on GetButtonDown(5). I'll switch these to the generated RewiredConsts.Action constants, Interact and Pause. Behaviour stays identical as long as Interact is id 4 and Pause is id 5, which I still need to check in the generated constants before trusting this. I'm avoiding string names, because the constants fail at compile time if an action is renamed or removed.

The comments have to change with the code. The Title summary should name the Interact action, and MenuManager's comment should name the Pause action. Any other GetButton call taking a bare integer is probably worth a search. A test should show that pressing Interact still ends the new-game wait, holding it still speeds up the credits, and Pause still toggles.